The server setup actions still use the old comparison names on `OperationType` when they build queries. Equality is written as `Equals`, and in one place greater-than is written as `Greater`. The enum now uses `Equal` and `GreaterThan` instead. Until every action is updated, the setup code does not build against the query library. The generated queries should stay the same.

This action builds two queries. The select joins the nomenclature hierarchy to the applicability link group by matching `SystemFields.LinkId` against `LinkSystemFields.ParentObjectId`. The update then writes each entry GUID into the row whose `SystemFields.ObjectId` equals the dictionary key. Both comparisons pass `OperationType.Equals.GetOperation()`. That member no longer matches the enum, which now names equality `Equal`.

I could add an alias or shim so the old name keeps compiling, but that would leave two spellings for the same operation. It is cleaner to rename at every call site. The fix here is only the member name. `GetOperation()` stays, because this file uses the extension form, while other actions pass the enum value directly or call `OperationTypeExtensions.GetOperation`. The same rename is needed across the other setup actions, plus `Greater` to `GreaterThan` in the applicability-copy query. I should also search the rest of the project for any remaining old names. A test should check that the join condition and the update's WHERE clause still produce plain equality SQL, unchanged from before.